The EMF pen handling no longer builds against the rest of the PDF writer. Its line cap and line join casts resolve ambiguously, and it still calls writer types and methods that the neighbouring renderer code no longer uses. Pens in EMF pictures should again compile and produce exactly the same stroke state: width, colour, cap, join, miter limit and dash.

Today the pen record parser casts the raw integers to plain `LineCap` and `LineJoin` before passing them to `PdfHelpers.GetLineCapOperator` and `GetLineJoinOperator`. Those helpers are switching to take `System.Drawing.Drawing2D.LineCap` and `LineJoin` explicitly. That probably means another type with the same short name is reachable in this namespace, so the unqualified cast is ambiguous or wrong. I will fully qualify both casts rather than add a using alias. That matches how the helpers spell the types and keeps this file independent of whichever namespace imports it has. The mapping itself stays in the helpers: cap Flat/Round/Square gives 0/1/2 J, join Miter/Round/Bevel gives 0/1/2 j, and anything else falls back to round.

The apply method still uses `PdfOutputStream`, `GraphicsElement.setLineColor` and `PdfContentWriter.setLineDash`. The other renderer files now go through the writer type `à14`, cast to `PdfStreamWriter` and call `WriteLine`, and the line-colour call there is `GraphicsElement.à93`. That name is unclear, but it takes the same width, colour, resource and writer arguments. I will follow that pattern. The early return for a transparent colour or a pen that is already current stays as it is. I still need to check that `WriteLine` emits `penCmds` verbatim, the way the old dash call did, and that it does not add a separator that breaks the operator stream. A test should cover three things: a round cap writes "1 J " and a bevel join writes "2 j ", applying the same pen twice writes its state only once, and a transparent pen writes nothing.